The energy panel does not react when the player ends their round in battle, so its display can be out of date until the next round starts. It should update as soon as the server accepts the end of the player's round.

Right now EnergyPanelNew ties OnQuitRound to the number key (int)gameplay_log.TYPE.QUIT_ROUND. OnStartRound and OnEnterIdle are tied to protocol types instead. Round ending in battle goes through EventDefine keys, and probably nothing dispatches the QUIT_ROUND value into EventDispatcher's number space, so OnQuitRound likely never runs. I'll point the handler at EventDefine.BattlePassEvent, which is raised when the server accepts the end of the round. I won't use BattleRoundPass, which GameEventID.kShowSltableArrow aliases, because that is only the request to end the round. Listening to it would refresh the panel even when the server refuses.

RegistEvent and RemoveEvent must use the same key. Otherwise the handler stays registered after the panel closes, and since duplicate registrations each fire, reopening the panel would call it twice. I still need to check that OnQuitRound only relies on args that BattlePassEvent provides; its first argument is true. A test should check that dispatching 24003 calls OnQuitRound once, that 24002 alone does not, and that nothing fires after RemoveEvent.